When a form has several diagnosis selectors, the diagnosis list is loaded only once, for whichever selector binds first. If that selector wants non-accountable diagnoses and a later one does not, or the other way round, the later selector shows the wrong set. Each selector should get a list that matches its own need for non-accountable diagnoses, whatever order the selectors bind in.

Today, on bind, `CacheDiagnoses` is called with `IsAuSelectorType(instance)` and the form's `DateCreated`. It fetches from `_DiagService.GetFormDiagnosis` only when `_DiagnosesCache` is null. The existing comment admits the flaw: the first selector to bind decides whether non-accountable diagnoses are in the cache, and every later selector reuses that list. An AU-type selector bound after a normal one, or a normal one bound after an AU one, gets the wrong contents.

I'll keep a private bool recording which choice the current cache was built with. The fetch then runs when the cache is null or when the requested choice differs from the recorded one, and I update the flag when I refill. That keeps the single cache and still avoids repeated fetches when selectors of the same kind bind one after another. A cache per choice is the other option. I'm not taking it yet, because I'd first need to check how `_DiagnosesCache` is read elsewhere in the class, for example by the handlers, and whether a refill could leave an earlier-bound selector looking at a replaced list. The comment at the bind site must now say the cache refills whenever the needed choice differs. A test should bind an AU selector and then a non-AU one, in both orders, and check that the service is called again with the right `includeNonAccountable` value each time. It should also check that two selectors of the same kind cause only one fetch.